Under a debugger the main window fails in two places. Clicking Analyze, or clicking a column header to sort the results, throws a cross-thread exception, because the background work touches the window. Clicking a column header while the results grid has no rows throws a null reference. The sort also reorders, on the worker thread, the very list the grid is painting from. Both background jobs should run without touching any control. Sorting should leave the displayed list alone until the result is bound. A header click on an empty grid should simply switch to cell selection.

In `MainApplication`, `LoadBWorker_DoWork` sets `Application.UseWaitCursor = true` before it calls `controller.AnalyzeDatabase()`. `SortBWorker_DoWork` also sets the wait cursor, and then casts `resultsGrid.DataSource` to a `List<RadioResultItem>` and sorts that same list in place. `Application.UseWaitCursor` reaches into every open form. When `Control.CheckForIllegalCrossThreadCalls` is on, which .NET turns on under a debugger, doing that from a worker thread throws. Sorting the bound list in place is a second problem: the grid may repaint from the list while the worker is still reordering it. Separately, `ResultsGrid_CellMouseClick` ends with `resultsGrid.CurrentCell.Selected = true`, and a grid with no rows has no current cell, so that line dereferences null.

One fix is to marshal the cursor change back with `Invoke`. That keeps the worker coupled to the UI and adds a round trip for no benefit. Setting the cursor belongs on the UI thread anyway. The refresh handler already disables the button before `RunWorkerAsync`, so I set `Application.UseWaitCursor = true` there too, and the completed handler's finally block keeps clearing it. The header-click sort currently clears the cursor right after starting the worker, on the assumption that the worker sets it again. Instead I set it to `sortBWorker.IsBusy`: a sort that started keeps the wait cursor until its completed handler runs, and one that failed or did not start clears it at once. For the sort itself, the worker copies the data-source list and sorts the copy, and the completed handler binds that copy. `PopulateRadiosGrid` already binds a copy of the caller's list. Its comment about an "in-place sort" should be reworded so it no longer implies that sorting mutates the bound list.

The worker still reads `resultsGrid.DataSource` to take the copy. That getter probably does not go through the handle check, but the test under the cross-thread check should confirm it. For the empty grid, a null guard around `CurrentCell` is enough. Setting `SelectionMode` to `CellSelect` is still wanted there, so the guard covers only the selection line.

The tests need a helper that runs an action on another thread with `Control.CheckForIllegalCrossThreadCalls` forced on, and restores it to off in a finally block. I use `Task.Run(...).GetAwaiter().GetResult()` so the real exception surfaces rather than an `AggregateException`.

In the analyze test, I call `LoadBWorker_DoWork` through that helper with a fresh `DoWorkEventArgs` and assert that its result is a `DBAnalysisResult`. In the sort test, I capture the painted list before anything else and run `SortBWorker_DoWork` under the check with the column's name and `SortOrder.Descending`. Then I do the normal header click and, after the existing assertions on the shown order and the sort glyph, assert that the captured list still reads B,C,A. In the selection test, I repopulate the grid with no radios, send a header click on column 0, and assert that the selection mode is `CellSelect` without any exception.